The interview-ending logic compares end reasons against bare numbers: 105 decides whether to skip saving, and 20 decides whether location and survey ETag are stored. These magic numbers hide their meaning and can drift from the shared response-code definitions. They should refer to the named system response codes instead, with no change in behaviour.

Two places in this class branch on raw integers. When _parameter.EndReason equals 105, the flow calls EndWithoutSavingData; every other code goes through the saving path. In StoreDataAndSign, StoreLocation and StoreSurveyETag run only when endReason is not 20. The comment explains 105, but nothing explains 20, and neither value is tied to a definition. The TordeRia.Nfield.SystemResponseCode enum probably already names these codes: ResetByInterviewer for 105 and SystemError for 20. I still need to check that the enum's values really are 105 and 20. If they are, behaviour stays the same.

I'll cast the enum members to int at the comparison rather than changing the type of endReason or EndReason. Those are ints, and other callers probably pass them as ints, so changing the signatures would ripple through more code than this cleanup needs. Existing tests should pin down the behaviour: 105 skips saving, 20 skips storing location and ETag, and any other value still stores both.